When the effect parameter pane switches from one effect set to another, a set whose delay maximum is below the delay currently shown loses its own stored delay. For example, showing a Delay set at 400 and then a set with maximum 300 and delay 200 leaves the second set holding a changed delay instead of 200. ReverbHi pre-delay has the same problem. Just viewing a set should never change its saved parameters.

In the Delay panel's OnParameterChanged, the parameter's MaxDelayTime is read first. If _delayTimeEdit still holds a larger value from the previously shown set, that value is pulled down before the new Maximum is applied. Only after that does the code read Parameter.DelayTime and put it into the edit. The pull-down goes through the edit control, which writes back into the parameter, and Parameter by then already refers to the newly shown set. So the set's real delay is overwritten before it is ever read. The ReverbHi panel has the same order of steps with _preDelayTimeEdit and PreDelayTime.

The smallest fix is to read the parameter's own value into a local, right next to the maximum, before anything touches the edit, and then assign that local at the end. The other option is to stop the edit from writing back during the clamp, but that means changing how the change handlers are wired up. Reading first leaves the required clamp-then-Maximum order alone. I'll also update the comments to say why the read happens first.

The test should build four sets. A Delay set at 400 is followed by one with max 300 and delay 200. A ReverbHi set with max 0.5 and pre-delay 0.4 is followed by one with max 0.25 and pre-delay 0.1. It should show each set in turn in a pane hosted on a visible form, then assert that the second set still holds 200 and the fourth still holds 0.1.